The project no longer compiles because of the tank ultimate's star glints. The line that creates each glint's blue glow plane and white core plane is rejected by the C# compiler. The build should succeed again, and each glint should still get both planes at the same position.

The glint loop declares `swell` and `core` in one `var` statement with two declarators. C# does not allow an implicitly typed declaration to have more than one declarator, so this statement alone breaks the build. The logic itself is fine. The loop picks `visual.Air` or `visual.Floor` as the parent by comparing `glint.Height` against 1.18, creates both planes under that parent, and places them with `UltimatePolar`. It then adds the `(glint, swell, core)` tuple to `visual.Stars`.

One fix is to write the type out, probably `MeshRenderer`, since the tuple stores both as MeshRenderer, and keep the single statement. I'd rather split it into two `var` declarations on the same line. That doesn't depend on the exact return type of this `NewRunePlane` overload, and it leaves the shared position assignment and the list entry untouched. Other files are being changed at the same time to use different named arguments on `NewRunePlane` and `NewSlashEmitter`, so the call sites across files need a compile check together. The test is simple: the project builds, and each glint still has two renderers with equal local positions.